The jungle and river enemy scripts are hard to read. They qualify members as base.gameObject and base.transform, use meaningless local names such as num, component and hashtable, and repeat magic strings. In the Spider, a comment also gives a wrong rise height ("16... 18" when the target is 18). Clean these scripts up for readability without changing how the enemies behave.

In Spider, OnHurtPlayer stops any running tween and moves the spider linearly over one second to y = 18. Its comment says "height 16... 18", which misreads the single target of 18, so I correct it. Init stops tweens and starts a ping-pong MoveTo that goes 5 units below the current position, with a delay, using easeOutBounce. The 5 sits in a local named num, so I rename it dropDistance. The base.gameObject and base.transform prefixes add nothing, because Spider does not hide those members, and the plain names resolve to the same inherited properties. Dropping base keeps behaviour the same and matches the cleanup happening in PiranhaJungle, Mosquito, Piranha and RiverEnemyAttackable.

I leave the numbers inline here rather than pulling them into class constants the way Piranha does. There is only one drop distance and one rise height, and a named local plus an accurate comment is enough. The tween arguments (time, easetype, looptype, delay, position) stay the same, so the spider moves exactly as before. A test, or a quick play check, should confirm two things. After Init the spider bounces between its start y and start y minus 5. After hurting the player it rises to exactly y = 18 over one second while keeping its x and z.